The player data reader handles the spin and ad-watch timer end times loosely. It accepts whole or fractional unix seconds or a date string, and it quietly treats a missing or null value as "now". The server contract is integer unix seconds in UTC. The reader should accept that one documented format for spin_end and ad_end, so that parsing stays simple and matches what the server actually sends.

Right now timeFrom takes the raw JToken and branches three ways. A null or missing token becomes DateTime.UtcNow. A number is treated as seconds, possibly fractional, and goes through milliseconds. Anything else is converted as a DateTime and made universal. None of that is needed if the server always sends whole unix seconds. I want timeFrom to read the value straight off the JObject by key, the same way the neighbouring fields use json.Value<int> or json.Value<double>, and convert it with DateTimeOffset.FromUnixTimeSeconds to a UTC DateTime. Both call sites then pass json and the key name, and the summary comment says only that a time is unix seconds in UTC.

This is part of a wider trim. Prefs loading, Prefs.get and the UUID list helpers are losing their defensive branches in the same pass. Before relying on the new timeFrom, I need to check what json.Value<long> gives for a missing key, a JSON null or a fractional number, because the old "now" fallback for missing values goes away. A test should pin a known integer spin_end and ad_end to the exact UTC DateTime they represent.